Folder ("Path") images break when their section numbers are not 0, 1, 2… in order. If a folder already holds only section 2 and section 1 is written into it, the conversion can go wrong or never finish. Listing or reading such a folder can pick the wrong section, because a section's number is treated as its position in the list. A single section named for a folder target is also saved somewhere other than where it is later read back from. Sections in a folder should be found by their own numbers, whatever numbers exist and in whatever order they are stored.

Everywhere in this class a section is reached by treating its number as its place in the list. In the dir path the code reads `sections[filteredDirSectionIndex.Index]` and passes that same number to `Mount` and `Dir`. `SectionConvert` does the same with `filteredFromSectionIndexes[...].Index` and `filteredToSectionIndexes[...].Index`. That only works while the list holds sections 0..n with no gaps and in ascending order. A folder image breaks this in two ways. The method that builds `sectionDescriptions` from folder entries returns them in whatever order the entries arrive. And when a requested section is missing, the new `SectionDescription` is simply appended with `sections.Add`, even though the comment right there says `EnsureContiguousSections` relies on ascending Index. So with only `$$ection$.002` on disk, adding section 1 leaves the list as [2, 1]. Probably that is what sends the contiguity pass astray.

I see two possible fixes. One is to renumber or pad the list so that position always equals number. The other is to stop equating them. Padding would invent sections that do not exist in the folder, so I prefer to keep the list honest. I will sort `sectionDescriptions` by Index before returning it from the folder scan. I will insert a new section before the first entry with a higher Index rather than at the end, which puts it at the end when there is none. Every lookup then goes through `FindIndex(x => x.Index == ...)`. `Mount` and `Dir` receive that list position instead of the raw number, which is what their use of it as a position implies. `SectionConvert` gets the same treatment on both the from and to side, since either image can be a folder.

On edge cases: `FindIndex` returns -1 when nothing matches. The filtered indexes are derived from these same section lists, so a match should always exist, but that derivation still needs a look before I rely on it. Sorting an already-sorted list from other image kinds costs nothing and changes nothing. For the insert, `FindIndex` with `>` gives -1 when every existing Index is lower, and that case has to map to `sections.Count`.

There is also the question of where a lone section lands in a folder target. Today `isOnlySectionInRequest` looks only at `fromFilteredSectionIndexes`. One source section therefore always goes into the folder itself, even when the target filter names a section. In that case `Mount` puts the section in a subfolder, so what is written and what is read back disagree. When `toSectionsFilters` is multi-section I will ask the target's own sections instead, via `IsMultiSectionsForWinFS`. That helper currently demands both a nonzero index and a name, and it needs to become "nonzero index or a name", because either one gives the section its subfolder. That change sits in the shared helpers alongside this one.

While in these paths I will wrap the log `TextWriter` and the preallocating `FileStream` in `using`. As things stand, an exception between creation and `Close` leaks the handle and can keep the image file locked. The explicit `Close` calls can stay, since closing twice is harmless.

Tests should build a folder holding only section 2 and convert `du[1]` into it. The run should finish within a time bound, and `$$ection$.001` should come out at the expected size. Reading `path[2:]` back to a TU58 image should give bytes identical to the original. Writing a single section named for the target, such as `path[1]`, should put it where the folder's section 1 is later read from.